The enemy spawner keeps its spawn area bounds in static fields called xmin, xmax, ymin and ymax, but ymin and ymax actually hold ground-plane z values. The only hint is a doc comment, so anyone reading the fields, or reading them from elsewhere, can easily treat them as vertical bounds and place enemies wrongly. The names should match the axes they describe, so that the bounds read plainly as x and z extents of the panel area. Spawning, respawning and enemy setup must behave exactly as they do today.

The spawner works out a rectangle on the ground from PanelArea's transform. It takes the position minus and plus half the lossyScale on x for xmin and xmax. It does the same on z for the second pair, but stores that pair in ymin and ymax. Those four statics feed Random.Range for the x and z parts of every spawn position. The y part is always the panel's y plus 0.5. The doc comment above the fields admits the mismatch by saying ymin and ymax hold z values.

The problem is in the naming, not the maths. The values are correct. Vector3 in Unity is x, y, z with y pointing up, and the spawn call puts Random.Range(ymin, ymax) in the z slot right after an explicit y expression. So the code reads as if a y range is being put into z, and a reader only trusts it because of the comment. Because the fields are public and static, anything else that reads them gets the same misleading names with no comment nearby.

I could leave the names alone and lean on the comment, or wrap the bounds in a Bounds or Rect value. The comment is exactly what failed to make things obvious. A Rect would bring back the same x/y naming for what is really x/z, and a Bounds would change the shape of a public static API for little gain. Renaming the pair to zmin and zmax is the smallest change that makes the names true. It keeps the same four-field layout that other code may already depend on. The doc comment then loses its caveat and just describes the spawn bounds on the ground plane.

There are three sites to update together. One is the instance set-up that reads PanelArea and Amount. One is the static path that reads _PanelArea, _Amount, _Enemy and _StartLife. The last is the respawn loop that creates one new enemy for each entry removed from Enemies. Each computes or uses the z range, and all three must switch names together so nothing still refers to the old fields. Since these are static, Unity does not serialize them, so no saved scene or prefab data is lost by the rename. The risk that remains is outside code reading EnemySpawner.ymin or ymax directly. I still need to search the project for that, and the compiler will flag any reference I miss.

Behaviour has to stay identical. The bounds still come from position.z and lossyScale.z, the x range is untouched, and the y offset of 0.5 stays. Random.Range keeps the same argument order, lower bound first. The fresh Diffuse material, the red colour and the EnemyController life value at each spawn site are not part of this and stay as they are. A rotated PanelArea was already handled only by axis-aligned maths before, and it is still handled that way after.

A test should spawn against a panel with known position and scale. It should check that every enemy's x falls within xmin to xmax, its z within zmin to zmax, and its y equals the panel y plus 0.5. It should check that zmin and zmax equal the panel's z position minus and plus half its z scale. The same checks should hold after enemies are removed and respawned, and the total count should stay unchanged.